The MUS (monetary unit sampling) tests confirm that extraction leaves the source records unchanged. They do not check what the extraction actually writes. They should also pin down the layout of the new workbook: a record number column before the source columns and the sample value and high value columns after them, covering every record. The form should also refuse a high value threshold that is above the sampling interval, showing its warning and creating no workbook. Without these checks, either behaviour could regress unnoticed.

Today the MUS test clicks OnExtractButtonClick and only asserts that the first workbook's first sheet still equals the source rows. The extraction works on a copy in a new workbook, and nothing checks that copy. I want to read Workbooks[2].Worksheets[1] and assert its header. It should be the localized MusForm_Column_TC_RECORD_NO, then Id, Amount and Group, then MusForm_Column_TC_SAMPLE_VALUE and MusForm_Column_TC_HV. Each data row should be the source row with an empty cell on each side plus one more empty cell. The new columns hold formulas that come back as empty text here, so I expect the cells to read empty. I also want the comment to say that the run stops where it names the high values sheet, since that explains why the test ends at that point.

The second need is the guard on the high value threshold. With an interval of 100000 / 59, about 1695, a threshold of 1700 sits just above it. In the test I tick the high value checkbox and type that value in the threshold box. Both controls are reached through their field names, "U0SRFhw2Lk" and "gYvRyeXJfP", which are unclear but are what the form uses. Then I call the extract handler.

The test should assert two things. A dialog containing MessagesRes.MUSForm_high must have been recorded in bench.Dialogs. The workbook count must still be 1, proving the refusal happens before any copy is made. I reuse the existing Mus helper with the same settings so the interval matches the first test.